The PowerShell test runner has no way to give a script anything on standard input. Some of the module's cmdlets prompt for things, such as a backup account name and password. Those cmdlets cannot be tested end to end today. Tests should be able to supply typed-in answers to the launched pwsh process, and existing callers should keep working unchanged.

Today `Run` starts `dotnet pwsh -NoProfile -NonInteractive -Command ...` with stdout and stderr redirected, and stdin is inherited. A script that reads from the host or a pipe therefore has nothing to read from a test, or it reads whatever the test host's stdin happens to be. The new plug-in service tests need to feed credentials, a domain user and a password separated by newlines. So I add an optional `input` parameter that defaults to an empty string. This keeps every existing call site compiling and behaving as a run with empty stdin.

I turn on `RedirectStandardInput`, write the input, and close the stream right after start, before reading stdout and stderr. Closing matters: without EOF, a cmdlet that keeps reading would hang the test forever. Writing before draining output could deadlock if the input were larger than the pipe buffer, but credential strings are tiny, so that is acceptable here. A test should pin down that a prompting cmdlet gets the supplied lines. It should also check that the no-input case still finishes rather than blocking.